The doc comments in the test harness that drives the game through its scenes and commands are written as single-line summary tags, which differs from the multi-line layout we want across the codebase. Please bring the summaries on `Play` and its members in line with that layout, keeping their wording and the code's behaviour exactly as they are, so the harness reads consistently with the game sources it exercises.

Right now `Play`, its private `spawnFields` field, `Start` and `ToMainMenu` each carry a summary packed onto one line, opening and closing tags included. The related `Commands` and `NinjaManager` files are getting the same treatment, with the tags on their own lines and the text between them. This file has to follow, or the harness becomes the odd one out. The fix is purely in the comments: I place each summary tag on its own line and keep the sentence unchanged between them. Rewording the text or merging comments would turn a formatting pass into a content review, so I leave both alone.

No code changes. `Start` keeps its defaults for `hd`, `language` and `freshPrefs`, still resets `StandIn` and loads "splash". `ToMainMenu` still calls `Start` and then `Do("wait 4")`. The assembly-level `DisableTestParallelization` attribute is untouched. No new test is needed. The existing tests should pass unchanged, and a build with XML docs enabled should still produce the same summary text, because the surrounding whitespace is trimmed.